Several models and views in the app use vague or misleading local names: a constructor parameter called `arg`, a lambda variable `log` that iterates tags, and a redundant outer parenthesis around the formatted line. The code should read clearly, with behaviour staying exactly the same.

In TagsDisplayPageModel the constructor takes a string named `arg`. The page that builds this model also calls its own parameter `arg` and shows it in the TagRead label, so the value is clearly the tag that was read. I'll rename it `tagRead` in both places. The Select over Db.Table<Tags>() names its element `log`, probably a leftover from a log query, and `tag` says what it is. I'll also drop the extra parentheses around String.Format. The format string, the six fields and their order stay as they are, and the query stays deferred.

This is a naming pass across the project: `listbus` and `listBE` become `db`, `s` and `us` become `settings` and `userSettings`, and `bei`, `mi`, `BeItems` get clearer names. Only names and formatting change. The behaviour should match, so the existing display output is what a check should confirm.